The home screen has no real test coverage: its test class holds only an empty placeholder. Nothing checks that each module tile opens its form, or that closing a module form with its X keeps the form alive, leaves the "Module not validated" notice, turns the light yellow and marks the module invalid. Nothing checks that every form opens with its resources, that the help icons find their PDF guides, that the About box shows "Version : 2.6" and closes, or that the language menu switches the interface and is locked while a module form is open. Tests covering these behaviours are wanted so regressions show up.

Today the HomeTests class holds a single Scratch fact that calls NewProject and nothing else. It asserts nothing, so the main screen, where every module is opened and the language is chosen, goes untested. The module already has helpers I can build on: NewProject, Home(show), ValidStructure, ValidClimate, Click and NextMessage. I want to replace the placeholder with tests that state the real behaviour.

The forms live behind Logiciel_zalbeTor.My.MyProject.Forms. I want to walk many of them by name, so I will reach each one through reflection on that object's property by its name. That avoids one hard-coded line per form and makes adding a form to a list the only step. A small helper also closes any open FMessageTemporaire, so each round starts with no notices and I can count exactly one.

For the tiles, I pair each module picture box with the name of the form it should open and with its status light. After a click the form must be visible. Closing it with Close must not dispose it. It must hide, leave one notice whose Text is "Module not validated", and give the light a new Image object. The damage-law form is the exception: its X really closes it, so I only hide it and move on. I call ValidStructure and ValidClimate first. That lets me assert at the end that closing with the X drops StructureTemperature.Valide and StructureChaussee.Valide to 0. Comparing image references with NotSame is weaker than checking the colour, but it avoids depending on resource identity.

A second test opens every form in a long list, from the module forms to the databases, the calculation screens, FApropos and FMessageTemporaire. Each one must become visible, which proves its designer resources load. NewProject closes the module forms. Some of the others probably survive it, so I dispose those explicitly to keep later tests clean.

The help icons depend on the platform. The guide PDFs must exist in a "Guide utilisateur" folder next to the assembly, named "(FRA) Module1.pdf" through "Module7". Under Mono, starting a non-executable document fails, so each click should give exactly the message "Impossible de trouver le fichier d'aide ". I capture that with NextMessage before clicking. The Sommaire menu item should open the full user guide, and I only require that it produces a single message. I pin only the file names and the fallback message, not the viewer launch itself.

The About test checks the version label and that ButtonValider disposes the form. The language test activates the home form first, since the menu state probably depends on focus or activation. Then it switches to English and checks the menu checks and the texts "&File" and "FROST" plus CrLf plus "ANALYSIS". It opens the information form and expects its English title and ChangeToFrancais disabled. After hiding that form and calling NewProject, the French item must be enabled again. Switching back must restore "&Fichier" and the French frost label, whose line break is written with vbNewLine.